The DescribeName method in AapTransferStatusMapper masks a uint with 0xFFFFFFFF. That mask changes nothing, and a comment is needed just to say so. It makes the method look like it narrows the value. Simplify it so the logic reads plainly, with identical output for every input.

DescribeName currently builds a local `key` by ANDing `transferStatus` with 0xFFFFFFFFu. It then uses `key` for the KnownNames lookup, the all-bits-set check and the hex-formatted fallback. For a uint that AND is the identity, as the existing comment admits. The extra variable and comment are noise that invite a reader to wonder whether some truncation is intended. I'll use `transferStatus` directly everywhere. I'll also write the sentinel comparison as `uint.MaxValue` instead of the literal, so it lines up with the note that all bits set means "never written". I'm keeping that note.

Behavior doesn't change. Known codes still return their mapped name, 0xFFFFFFFF still yields "unset_or_unknown" unless KnownNames maps it (the lookup still runs first), and everything else still formats as NTSTATUS_0x with eight uppercase hex digits. Nothing else in the file needs to change. A test should pin down a known status, the MaxValue case, and an unknown value such as a small number, to confirm zero-padding to eight digits.